In the obesity management detail list, clicking 管理卡 (management card) on a row can open the wrong child's card. This happens when a closed case comes earlier in the record than an open one: the closed case is left out of the list, but the card link still counts it, so the row points one place too far. Each listed row's card link should open that row's own child, whatever closed cases sit before it. Staff print and review these cards per child, so a wrong card is misleading. A regression test should cover the closed-first ordering.

In the code that builds the fat-management detail grid, each row gets a 管理卡 label whose onclick calls setPrintCard with index.ToString(). The row also appends a JSON entry and increments No after it is written. index appears to track the position among all PE entries, including the ones skipped because they are closed. No counts only the rows actually emitted. The client probably resolves setPrintCard's argument against the listed rows or the JSON array, so the two counters drift apart as soon as a skipped entry comes first. The existing test data had the open child c1 before the closed child c2, so index and No happened to agree and the bug stayed hidden.

The fix I want is to pass No instead of index. No already exists, already increments once per emitted row, and matches the JSON array being built next to it. I could instead keep index and make the client skip closed cases, but the client has no knowledge of which entries were dropped. Re-deriving positions there would copy the filtering logic into a second place. Using the counter that follows the output keeps the link and the row in step. I still need to confirm that No starts at 0 for this grid and is not reset or shared across pages, so that the first listed row gets 0.

For the test, I'll reorder the FatRecord fixture so the closed c2 (CLOSE='1') comes before the open c1. The existing GetFatGridDetailinfo assertions should still pass, because c1 remains the first listed row. Then I'll call GetFatDetailinfo for FrManage over 2026-01-01 to 2026-04-30 and assert the output contains setPrintCard(0). With the old code that call would give setPrintCard(1), since it counted the closed c2 ahead of c1.